Three problems sit in the article variation handling. Setting Aktiv on an article puts a raw bool into a column that everything else, including the queries, treats as "Y"/"N" text. The stock computed for a variation value is never copied to the item's value. Forcing a variant's values active crashes when an entry has no value. All three should behave correctly.

The Aktiv getter reads through DecodeStringBool, and the comment says the other flags and the queries expect "Y". Its setter, though, assigns the bool straight into the column. A value written that way probably won't decode back correctly, and queries filtering on "Y" won't match it. The fix is to route the setter through EncodeStringBool, which the other string flags already use. Adding a special case to the decoder instead would still leave the stored value mismatched with the queries. VPE keeps its integer encoding and needs no change.

In the conversion loop, wert.Lagerbestand is computed (variation stock when LagerVariation is set and LagerKleinerNull is not, otherwise the article's stock) and then discarded. I will copy it onto item.Wert.Lagerbestand. I still need to check whether item.Wert can be null at that point. In the loop over vako.Eigenschaften, child.Wert can be null, so I will guard before setting Aktiv. Tests should cover a round trip of Aktiv through the column, the stock actually reaching item.Wert, and a variant with a null Wert not throwing.